When a recording stops, the new recording does not appear in the dock pane's list of recordings. It should show up there straight away. Separately, the download duration text prints fractional hours, such as "1.5:30", when it should read like "1:30".

The duration getter builds its text from timeSpan.TotalHours plus the ":mm" format. TotalHours is a double, so any part-hour duration puts decimals in front of the minutes. Casting it to int truncates to whole hours, and the minutes part already carries the remainder, so the result reads as hours:minutes, including past 24 hours. In the recording-stopped handler, the code sets State to Listing, unsubscribes from EventRecorded and raises the state change, but it never adds the finished database to _viewModels.

RecordingStopped is raised on the listener's worker thread, so I marshal the Add to the UI thread through Dispatch. e.TakReplayDatabase is null when fewer than two events were stored, and in that case nothing should be added. Tests should check that a stop with at least two events delivers a database through RecordingStopped and that a short recording delivers null. They should also check the formatting for a duration with a part hour.